The function-pointer binding for vkGetDeviceFaultReportsKHR declares its timeout as a native-sized integer, but Vulkan timeouts are 64-bit unsigned. On 32-bit targets the argument has the wrong width, which breaks the call. The timeout should always pass through as a full 64-bit value.

Right now the VkGetDeviceFaultReportsKHR struct types its Invoke pointer as taking VkDevice, nint, int*, VkDeviceFaultInfoKHR* and returning VkResult. The extension method in VkDeviceExtensions forwards timeout straight into that nint slot. Vulkan timeouts are uint64_t, like the ones used for fences and semaphores. On a 64-bit process nint happens to match in size. On a 32-bit process it is only 4 bytes, so the native side reads a garbage timeout, and the pointer arguments after it are probably shifted as well. The fix belongs in the binding's signature itself, not in any caller-side workaround, because the mismatch is in the ABI.

In the binding struct I change the delegate type to use ulong. That affects Invoke, the constructor parameter, the explicit conversion from PfnVkVoidFunction, and the comment that describes the argument order. In the wrapper I cast timeout explicitly to ulong so the call still compiles whatever the wrapper parameter's type is. That cast needs a look: a negative signed value would turn into a huge wait instead of failing, which may or may not be what callers expect. Any other direct users of this Invoke probably need the same update. A test should check that a timeout above 32 bits, for example UInt64.MaxValue, reaches the native function unchanged, and that the count and fault-info pointers still arrive in the right positions.